Several UI tests simulate a network failure by assigning the same literal dead address to Globals.SERVER_URL. The test harness uses that address too when it starts without a server. The copies can drift apart, so the "no server" address should be defined once in the harness and used everywhere.

At the moment, the Game harness constructor sets Globals.SERVER_URL to "http://127.0.0.1:9" when it runs with server: false. FacingStencilTests, ScreensTests and DesignerTests each repeat that literal, with an "unreachable:" comment, before clicking a button that starts a purchase or an open-shop request. Those tests then expect Msg_NetworkDisconnected and check that the loading indicator is closed. Nothing ties these copies together. If someone changes the address in one place, a test could end up hitting a real listener, and its meaning would change without any warning.

I'll add a public const on Game next to the other harness members, with a note that no server listens there. The constructor and all three tests will use it, and the comments keep only what each test expects afterwards. A const fits because the value is fixed and the tests already reference Game. Test behaviour stays the same. The existing assertions about the disconnect popup and the cleared loading state already cover it.